The code that reads the checkbox toggles in the Listeners script is hard to follow. The container holding the toggles sits in a variable with the vague name `aux1`. The lookup chain that reaches it hops back and forth between Transform and GameObject for no reason, including a doubled `.gameObject`. The warning branch also fetches a text component, converts it to a GameObject, and then fetches the same component again just to set its text. I want this section clearer and shorter, with identical behaviour, so the next person editing the toggle logic can read it at a glance.

Right now the method walks from `checkboxPanel` down through children named "PanelGrande", "Center" and "CheckBoxContainer". After each `Find` it calls `.gameObject`, then `.transform` again, and in one spot `.gameObject.gameObject`. The result lands in `aux1`. From that container it finds seven children by name, `toggle_Fe` through `toggle_sumR`, and copies each `Toggle.isOn` into `toggles[0]` to `toggles[6]`. In the else branch it looks up the "text" child of `warningTooglePanel`, takes its `TextMeshProUGUI`, converts that to a GameObject, fetches the component again, sets the message "At least one option must be selected", and shows the panel.

Nothing here is functionally broken; the problem is noise. `Transform.Find` returns a Transform, and a Transform can call `Find` directly, so I can chain `Find("PanelGrande").Find("Center").Find("CheckBoxContainer")` and take `.gameObject` only once at the end. Renaming `aux1` to `checkBoxContainer` says what it is, and every toggle lookup changes to use that name. For the warning, I can set `.text` on the component returned by the first `GetComponent<TextMeshProUGUI>()`, because the later round trip lands on the same object.

I considered going further. I could cache the container and toggles in serialized fields, or replace the seven near-identical lookups with a loop over a name array. Both would change how the scene is wired or how easy the mapping from names to indices is to read. This task is only about clarity with identical behaviour, so I'm keeping the explicit per-index assignments and the name-based lookups, which the existing comment already warns are fragile.

The chained `Find` calls keep the same failure mode as before. If a named child is missing, a null reference is dereferenced at the same point it would be today. The `!= null` check with its debug log sits after `.gameObject` is already dereferenced, so it can't catch a missing child; it deserves a separate look rather than being folded into this cleanup. No other file needs to change. A test, probably a play-mode test or a quick manual check, should confirm two things. Each toggle's state must land in the correct `toggles` slot. With no toggle selected, the warning panel must appear and show the same message text.